The test class for the freeze-animation update and the pillar-immaterial enumerator getter has its own private copy of a helper. That helper runs a type's static constructor and then looks up a native method by metadata token. Another test class already holds the identical code. Two copies can drift apart, and a fix made in one can be missed in the other. The tests should resolve native methods through one shared helper, and what they check should not change.

Pm046Tests defines a private `Method<T>(int token)`. It calls `RuntimeHelpers.RunClassConstructor` on `T` so the class pointer store is populated, then returns `IL2CPP.GetIl2CppMethodByToken` for the class's native pointer. The same body sits in Pm037Tests as a private static. Both tests in this file use the helper to find the method they hand to `HostBody`: token 100663786 on `FreezeHybridAnimationSystem` and token 100663730 on the enumerator struct. Keeping two copies is needless duplication, and the static-constructor step is the subtle part that a future edit could drop from only one of them.

I will make the Pm037Tests version `internal`, delete the local copy, and call `Pm037Tests.Method<...>` here. I could move the helper into a new shared utility class. But the existing method already has the right shape, and the test project is one assembly, so `internal` is enough without adding a type. The cost is that one test class now depends on another by name, which is acceptable for test code.

Once the local helper is gone, `System.Runtime.CompilerServices` is no longer used in this file, so its using directive goes too. Pm037Tests keeps it, since its helper still calls `RuntimeHelpers`. The behaviour must stay identical, because the helper bodies are the same. The existing assertions already pin that down: the update runs on its own object, and the getter receives the enumerator as `self` and returns the stub's current object. No new test is needed. I only need to confirm that both tests still compile and pass against the shared helper.